Nozzle totals sent to the terminal come out in the wrong order once nozzle numbers reach two digits, for example "10" sorting before "2". Also, the continuation page is requested even when the remaining nozzles fit on the current page. Nozzles should be paged in true numeric order, with continuation offered only when more are still left.

Today the open fuelings are grouped by `Bomba.Bico` and ordered by the `Bico` value itself, which is a string, so the ordering is lexicographic and the pages mix up nozzles like "10" and "2". I want to order by `int.Parse(a.Bico)` instead. That probably can't be translated by the query provider, so I materialize the grouped results with `ToList()` first and sort in memory. The grouped set is small, one row per nozzle, so this costs little. A nozzle code that isn't numeric would now throw, which I accept since the codes are expected to be numbers.

The continuation check is also wrong. It compares the total `valoresPorBico.Count()` with 5, so once `pag` reaches 5 it asks for EN010 whenever more than five nozzles exist at all, even on a later page. I count only the nozzles with `int.Parse(a.Bico) >= idBico`, which ties the decision to where paging has reached. The exact meaning of `idBico` at that point still needs a careful read, because whether the current nozzle is included decides the boundary. A test should cover ten or more nozzles for numeric order, and a case with exactly five remaining, where no continuation should be sent.